The user-facing strings (form captions, button labels, validation and error messages) are meant to come from the shared language-selection resources, but the forms still read them from the application's own resource set. The password-change dialog, the Excel export dialog, the analysis window and the main overview all do this. Once the strings live only in the shared language library, these forms either fail to build or show text that does not follow the chosen language. Every form should take its text from that one shared source, so translations are kept in one place and stay consistent.

Today FormChangePw sets its caption, the OK and Cancel buttons and the three password labels from My.Resources.strings when it loads. btnOk_Click reports its validation messages from the same place: missing old password, new password shorter than 6 characters, confirmation mismatch, success, and the failure message with the exception text. In Visual Basic, My is scoped to the current project. So those references resolve to the application's own strings resource, not the one owned by the language-selection project.

The strings set is now meant to live in the LngSelect project, so each reference has to point there explicitly. I am fully qualifying every access as LngSelect.My.Resources.strings. Adding an Imports for LngSelect looks tempting, but the unqualified My would probably still bind to the local project's My namespace and silently pick the wrong resource. An alias import would work too, but one file with a different style than the others would be confusing. Spelling out the full path is verbose, but it is unambiguous and easy to grep. For cross-project access to compile, the strings resource class in LngSelect probably has to be generated as Public rather than Friend. I still need to check that, along with the project reference.

The same replacement is needed wherever forms read these strings: FormExcelExport's Translate and constructor, FormAnalyse's caption and combo-box items, and FormMainOverView's TranslateMenu column headers. Any file still using the bare form would keep compiling against a local strings class for as long as one exists. So I should search the whole solution, not only these forms. Behaviour in FormChangePw must otherwise stay identical: the same checks and focus targets, newPwd set only after ChangePw succeeds, and the exception message appended after vbCrLf. In FormAnalyse, the combo-box item order matters because the click and double-click handlers use the indexes, so only the text source may change there.

For testing, I would switch the language and open each affected form, checking that captions, labels, column headers and combo entries come out in the selected language. In the password dialog I would trigger each validation message, including the short-password and mismatch cases, and confirm they are localized. A build after dropping the local strings resource would confirm that nothing still depends on it.